The checksum test in the firmware code leaves the boot manager's deactivation scattered across the success and error paths. It can run twice, or fail before the result is shown. The boot manager should be deactivated exactly once when the test finishes, whether it succeeds or fails.

Today TestChecksum activates the boot manager, loads the PrideroHexFile and reads bootManager.CheckSum. It then calls DeactivateBootManger inside the try before showing the comparison message. The catch calls it a second time before showing the error. If the deactivation in the try throws, or the information message throws, control reaches the catch and deactivation runs again. If it throws again there, that exception escapes the catch before the error message is shown. The call is duplicated, and only the existing finally is guaranteed to run on every path.

I'll drop both calls and make one call at the end of the finally block, after the existing guarded cleanup, so it runs once on every path. One consequence is that the result message now appears while the boot manager is still active, and deactivation follows after the user dismisses it. I think that's acceptable for a diagnostic check. A test should confirm that deactivation happens exactly once when the checksum read succeeds, when activation or the hex file load throws, and when showing the message throws.